The button-assignment code in the Charlotte4 UI is cluttered with noise that makes it hard to read and review. Several mapping lookups first create an empty list that is thrown away on the next line. Every reload of the device's mappings wraps the current device in a cast that adds nothing. Related files have the same clutter: unused locals, pointless object and IEnumerable casts, and extra interfaces listed on a control. I want this tidied up so each lookup and reload reads as one clear statement, with no change to how mappings are found, saved or reloaded.

The method that saves an edited button assignment builds several filtered views of objKeyMappingList.MappingList: the entries for the button's HID id and HID page, and, in the two Hypershift branches, the same filter narrowed to IsHyperShift. Each view is declared as an IEnumerable of Contract.MappingsLib.Mapping and set to a new empty List. The next statement then overwrites it with the Where query. Nothing ever reads that empty list, so it is an allocation and an extra line for nothing.

After each objMappingClient.Set call, the code reloads the list with GetByDeviceHandle and passes the current device's Handle. To get there, it casts ApplicationSetting.GetApplicationSettingInstance().CurrentDevice to Contract.Common.Device. The neighbouring files drop the same cast when they read CurrentDevice.Name, which points to CurrentDevice already being typed as that Device. I still need to check its declaration before removing the cast. If CurrentDevice turns out to be a base type or object, removing the cast would not compile, and I would leave it in place.

The fix is to fold each declaration and assignment into a single initialised declaration, and to read Handle straight off CurrentDevice. The other files already reach for a different pattern, assigning a query with ToList() to a var. I won't use it here. The comment above the first lookup says the query is lazy and re-runs on every Count or FirstOrDefault, so it always reflects the current objKeyMappingList. The Hypershift branches call FirstOrDefault several times on the same query, and they reassign objKeyMappingList only after their last use of it. Materialising the results would not change what those repeated calls see: the source list is fixed when Where runs, and the fields the filter tests are never altered. Still, I keep the explicit IEnumerable type and the deferred Where and only remove the dead initialiser.

Edge cases stay exactly as they are. The lookup still matches on both HID_Id and HID_Page, with both converted through Convert.ToUInt16. The branch that runs when the button was previously Hypershift still uses the first matching secondary-layer entry, and its comment says it relies on that entry existing. I am not touching that dereference in this cleanup. The Count() == 0 branch still marks objMapping as Hypershift and sets objMappings. Otherwise it flips the existing entry to MappingGroup.HyperShift with IsDefault false and sets the full list. The reloads happen at the same points and use the same handle.

The other files get the same kind of tidying. The cast on CurrentDevice in the exception logging goes. So does the cast to object when assigning DataContext, the cast to IEnumerable on FunctionList, an unused buttonsGroup local and an unused TextFunctionModel. The macro path gets the same Where-then-ToList simplification. MainControl stops listing IComponentConnector and IStyleConnector, and the System.Windows.Markup using goes with them. That change is the riskiest. The generated partial for the XAML may supply those interfaces itself, so I need to confirm the build still wires the control up before dropping them by hand.

Because nothing should change behaviour, a test should lock in the current outcomes rather than anything new. It should save an assignment and check that GetByDeviceHandle is called with the current device's Handle after every Set. It should check that the filtered mapping is picked by the HID id and page pair. For both Hypershift paths, it should cover a missing secondary entry and an existing one, and check that the resulting list has the same IsHyperShift, IsDefault and MappingGroup values as before the tidy-up.